The shop window built for the menu has no tutorial guide: it has no loader for the first-use shop guide, no star balance on the window, and its accessories tab is not named the way the guide expects. The buy popup also lacks a star balance. New players should be led through buying the tutorial accessory in the shop.

Today the prefab registration builds the shop window with only a close button and sets `getInactive`, and the buy popup dialog is a plain `OptionsPrefabs.Dialog("BuyPopupDialog")`. The shop component's `shopFUILoader` is never assigned, so the shop guide has nothing to run with. The guide needs a star balance (the window shows the stars the guide grants), a tab named "Button_Accessory" that can flash as its first step, and drag-scroll on the item rows. I put that setup in the tutorial prefab helpers, `TutorialPrefabs.Shop` and `TutorialPrefabs.Balance`, so it sits with the other guide setup, and only call them from here. `Shop` returns the loader and `Balance` returns the window it is given. That lets the loader go straight into `shopFUILoader` and lets the dialog factory stay a single wrapped expression.

Renaming the tab breaks the existing shop tests that click "AccessoriesTab", so those must click "Button_Accessory" instead. A new flow test should open the shop and check that "CatsTab" is locked. It then clicks the accessory tab, the item, Buy, and Yes. Finally it asserts that "shop.0" is completed, that the tutorial's accessory is selectable, and that no engine exceptions were raised.